The dungeon stat multipliers are misspelled "Radio" instead of "Ratio" throughout the code: the DungeonInfo fields, the boss reset method, and the boss spawning parameters. The names should read as ratios so the code says what these values actually mean and is easier to search and read.

Each dungeon row in the data file carries three floats: a health, a damage and a defense multiplier for its boss. DataReader parses them into DungeonInfo's healthRadio, damageRadio and defenseRadio. AnimalCreator.SpawnBoss takes them as parameters and passes them to EntityBoss.ResetByRadio, which scales maxHealth, damage and defense and then sets health to maxHealth. "Radio" is simply a misspelling of "ratio". The SpawnBoss doc comment already says "ratios", so the names and the documentation disagree. This is a pure rename with no change in behavior. I keep the column order words[2] through words[4] and the Number parsing exactly as they are.

The rename has to cover the three DungeonInfo fields, their assignments in DataReader, the ResetByRadio method and its parameters, and the SpawnBoss parameters and its call. Any other reader of these fields, probably wherever SpawnBoss is called with dungeon values, still needs a check, because a missed reference will break the build. I also need to look for anything serialized by field name, such as saved data or inspector-exposed values, since renaming a public field would silently drop those stored values. A successful compile plus spawning one dungeon boss with non-1 ratios, and confirming the scaled stats, is enough to check the rename.